Three parts of the player's saved and shared data are wrong. When the message list grows past 20, trimming keeps the oldest message and drops a newer one, even though the list is meant to stay newest-first. Saved style packs with two-digit numbers lose their first digit, so "Pack12" comes back as pack 2. The badge summary other players see gives only house, level and skill total. It should also report how many avatar items the player owns and how many dorm items are placed.

AddPlayerMessage inserts each new message at the front, so index 0 is the newest. The trim calls RemoveRange(19, playerMessages.Count - 20). That removes the right number of entries but starts one slot early. With 21 messages it drops index 19 and keeps index 20, which is the oldest. Starting at 20 keeps exactly the first 20, the newest ones. When the count is exactly 20 the range is empty, so nothing is removed. The surrounding try/catch stays as it is. A test should add 21 or more messages and check that the first 20 remain in order and the earliest one is gone.

The pack's toJSON calls int.Parse(id.Substring(5)). That assumes a "Pack0" prefix, but "Pack" is only four characters. "Pack01" happens to parse correctly as 1, while "Pack12" becomes "2". Using Substring(4) parses "Pack01" as 1 and "Pack12" as 12. I still need to confirm the constructor builds ids in a form that round-trips through this, zero-padded or not. The comment about omitting "st" for AVAILABLE still holds. A save-and-load test with a two-digit pack, and a single-digit one, would pin this down.

GetBadgeJSON should gain numAvatarItems from avatarItemList.Count and numDormItems from placedDormItemList.Count. Both are counts the player already has, so there is nothing new to store. The existing keys keep their names, so readers expecting badge, fairyLevel and totalSkillValue are unaffected. Whatever reads these badges should probably tolerate missing counts, because older badges won't carry them. That reading side still needs a look.